Clicking the Excel export button on this search page produces the file with no check that the user is still logged in or holds query rights. The export should require the same login and permission as viewing the data, and otherwise send the user away.

Right now BtExcelClick goes straight to ZBQuotaBLL.SelectAllSum and LsC.DtToExcel. It relies on the field mg already being filled, since mg.Cu() is used to parse date1 and date2. Nothing in the handler checks the session. If Session["mg"] has expired, or the user has neither the "资金指标" permission nor the "查询" agency right, the export still runs or fails with an error. The page probably makes a similar check on load, but the export handler does not repeat it, so I'll put the check at the top of the handler itself.

First, a missing Session["mg"] redirects to /Default.aspx and returns. Then I assign mg from the session, so mg.Cu() always has a live object. Next I require LSPermissionBLL.ExistStaff(mg.MgId, "资金指标") or ZBAgencyBLL.ExistStaff(mg.MgId, "查询"). If both fail, a startup script shows an alert and sends the user to /zb/show/desk.aspx, and the handler returns before any query runs. Tests should cover three cases: no session gives a redirect and no file; a user with neither right gets the alert and no file; a user with either right gets the same export as before.